The network code has accumulated naming clutter. Loop variables over the action table are called `kClass` even though they hold action/id pairs. The `State` enum carries `SUCCESS` as an alias of `SUCCESSFUL`, and there are redundant casts and temporaries. The code should read clearly with one name per concept, and behaviour should stay the same.

In this class, both the action-running loop and `_exists` iterate `_actions` as `KeyValuePair<Action, string>`. They name each pair `kClass`, which suggests a class or key type rather than an entry holding an action and its id string. I'm renaming the loop variable to `entry` in both places. This is purely cosmetic. The first loop still invokes every `Key` and then clears `_executeActions`, and `_exists` still compares each `Value` against `actionId` with `Equals`. No test behaviour should change.

This is part of a wider tidy-up. The `SUCCESS` alias in `State` goes away, so callers and the SDK test switch to `SUCCESSFUL`. Casts through `Convert.ChangeType` on values that are probably already typed get dropped, throwaway temporaries are inlined, and the `configSoreProductIndex` typo is fixed. The existing suite should pass unchanged. That includes the login-time assertion, which now expects `State.SUCCESSFUL`. No new test is needed for a rename, but I should check that nothing else still references `State.SUCCESS`.